On Mono, notes in the Event Recorder and Data Recorder grids can't be typed in. The cell won't enter edit mode, so a note never reaches the document and is never saved. Users need to annotate events and records on Mono as they can on .NET.

In ProcessData, the loop over the grid's columns sets every column, Notes included, to ReadOnly = true. PopulateDataTable then sets each Notes cell's ReadOnly back to false, and the comment there says that cell-level setting is what makes a note editable. On .NET that works. Mono, though, ignores the cell's ReadOnly when the column is read-only, so BeginEdit on a Notes cell fails and CellEndEdit never runs. The other view's column loop has the same flaw, with the Notes column index held in i.

I'll keep every column read-only except the one whose Index equals the Notes column index, using `column` here and `i` in the other view. Fixing this at the column level covers both runtimes. I'll keep the per-cell ReadOnly = false as a harmless extra and correct the comments that describe the old override. Sorting stays disabled on all columns, so a row index still equals its event index.

The tests should host each view in a shown form, make a Notes cell current, and check that BeginEdit and EndEdit both succeed. Then they should check that the text lands in EventNotes, or in RecordNotes with DocumentChanged set.